The deployer leaks and hides failures. Reading settings opens the registry for writing and never closes the key. Failed attempts to reach a backup server vanish without a trace. We want clean resource handling, and every backup connection failure written to the deployment log so outages can be diagnosed.

GetAllValues opens the per-user key under Software\DORDANOR with write access, even though it only reads names and values. It then never closes the handle. I can open it read-only and close it once the dictionary is filled. The null check stays in place, so a missing key still yields an empty dictionary.

In the loop that tries backup servers, the bare catch just continues. A failed attempt leaves nothing behind. The backup init now rethrows, for example a UriFormatException for a bad address, so these exceptions do reach this catch. I still want the loop to move on to the next candidate, not abort. So I catch the exception, log its message and stack trace to sLogName through LogHelper, and continue.

The other files carry the channel disposal and the rethrow. Their tests pin down that the channel is closed when switching and that a bad address throws. The catch's logging is a side effect that probably only needs a quick look.